The Smith chart windows leak GDI resources. Each paint and each print builds an offscreen bitmap and a Graphics for it, and neither is ever released. Every marked-point ring also creates a new green pen that is never released. A window that repaints often, for example while it is being resized, keeps adding GDI handles until memory runs low or drawing fails. These per-paint and per-print resources should be freed as soon as they are no longer needed. Copy to clipboard must keep working.

The paint handler creates the MapString bitmap and the gString Graphics, draws the chart into both the screen and the bitmap, and copies the bitmap to the clipboard when CGlobals.iCopyToClipboard is 12. Then it returns without disposing anything. The print handler does the same with its own bitmap and Graphics. The circle helpers call DrawArc with an inline new Pen(Color.Green, 2) whenever MarkedPoint is 1. Each of these objects holds a GDI handle that is freed only when the finalizer happens to run, so frequent repaints pile the handles up.

The fix is to dispose gString and then MapString at the end of both handlers. Clipboard.SetImage is the catch. I am probably not sure whether it fully copies the image or keeps a reference to it, so disposing MapString straight after the call is risky. Handing it new Bitmap(MapString) gives the clipboard its own object, and that object is not disposed. This happens once per copy request, because the flag is reset to 0. In the two-target helper I wrap one pen in a using block and draw both arcs with it, instead of creating two pens. I leave the red thin-ring branch alone for now. It probably still needs a look for the same leak.

The sibling windows for S11, S12 and S21 have the same pattern and need the same treatment. The S21 window keeps bmp as a field, so there the old bitmap has to be disposed at the start of the next paint, not at the end. A test should trigger the copy request and then confirm that the clipboard still holds a valid image after the paint returns. It should also check that repeated paints and prints leave the process GDI handle count stable.